The Arjun character piece's swap logic uses two opaque field names, `bb` and `cc`, for the swap target and the cell one row above the piece. Readers have to trace the code to learn what each holds and that they share one array. The fields should get descriptive names so the code reads clearly, with gameplay behaviour unchanged.

When `ReadyForDie` is handled, the piece fills `cc` with the current column (`board.arrayRef[0]`) and the row above (`board.arrayRef[1] + 1`). It then assigns `bb = cc`, punch-scales the piece and passes `bb` to `PieceTracker.ArjunSwap` together with `arrayRef`. The names say nothing about any of this. The `bb = cc` assignment and the comment about `bb` aliasing `cc` are the only clues that both refer to one two-element array. I'll rename `cc` to `upperCell` and `bb` to `swapTarget`, and reword the comment to match. This is part of a wider naming cleanup, alongside fixing `partical` in `Lifespan`.

I'm deliberately not changing the aliasing, for example by copying the array or dropping the second field. That would be a behaviour change, and `ArjunSwap` may rely on getting the shared reference. The fields are both private (`cc` by C#'s default), so probably nothing outside the class refers to them, but I'll search the project to be sure. There is no new logic to test. A playthrough that triggers the swap should show the piece still moving into the cell directly above.